The bidding-document attachment control and several of its sibling files carry using directives they no longer need. This makes dependencies look wider than they are and invites name clashes. Some names in this file, such as `Application` and `AttachmentFile`, can match types from more than one imported namespace. The imports should be trimmed to what each file uses, and every type reference should resolve to one type without ambiguity. Behaviour must not change.

The control imports Comm.Library.Web, Comm.Library.IO, WELRITEC.ProjectDetailsPlugin.Model and WELRITEC.ProjectManagerCommonInfo.Common.Task. As far as I can tell, nothing in the file uses them, so I drop them. That leaves the open namespaces wide, and two short names are fragile. `AttachmentFile` is meant to be the one from WELRITEC.AttachmentModels, but a type of that name probably also exists in another namespace the file opens. A file-level alias pins it to the models type, so I don't have to qualify every use in the body. `Application.AddMessageFilter(this)` is the one spot where `Application` needs WinForms. Some imported namespace probably also exposes an `Application`, so I qualify that single call as System.Windows.Forms.Application. An alias for one call site would just be noise.

The same cleanup applies to sibling files. One drops WELRITEC.BiddingDocumentInfoV2.Common.Consts and another drops WELRITEC.FormBase.Common.Config. Each of those still needs a check that no constant or config type from those namespaces is referenced. The main check is that the project builds with no ambiguity errors and no new warnings. The attachment panel should still register its message filter and set its starting height from pnlAttachments as before, so a quick run of that control is worth doing too.